The repository's scalar-returning helpers store the result of ExecuteScalar in a local named clientId, even though these helpers run arbitrary commands and return any integer. The misleading name confuses readers. Give the variable a neutral name so the code says what it does.

Three helpers in the repository set the command's connection, either the shared _connection or a passed-in conn. Each calls ExecuteScalar, checks the result for null, parses its string form with int.Parse, and otherwise returns 0. In all three the result lands in a local called clientId. That name probably comes from one early caller that fetched a client's id, and it was copied into the other helpers. Since the methods take any SqlCommand, the name suggests a narrower purpose than they have. I'll rename the local to scalar in all three places so they match.

This is a rename only, and the logic stays exactly as it is. The null check, the int.Parse conversion and the 0 fallback are unchanged. So is a DBNull result, which is not null and would still reach int.Parse as before; I'm not addressing that here. I also won't merge the three near-identical bodies into one helper, because that goes beyond a naming fix. No callers change, and existing tests should pass without adjustment.